The expanded steps window works out each step image's aspect ratio from the folder where the lab's resources are saved. Lab opening now unpacks labs through a new loader, so the window must read images from where that loader unpacks the open lab, or ratios break.

Right now the ratio helper in StepsExpandWnd builds the image path from NDLab.GetResourceSavePath() plus imgPath. It loads a sprite with Image2Sprite.LoadNewSprite and returns textureRect width divided by height. If the sprite is null, it logs the path with " is null !!!!!!!!!!!!!!" and returns 0. An empty imgPath also returns 0. Lab files are now unpacked by RaldeDor, whose GetResourceSavePath returns its FilePath, the LabTemp folder under persistentDataPath ending in '/'. So images from the open lab live there. The ratio lookup and the log line both have to use RaldeDor, so the message names the path that was actually tried.

I'm swapping the class in both calls and leaving the concatenation alone. That works because FilePath already ends with '/' and step images are relative, like "img/s1.png". I still need to check that this file can see the RalvoRo namespace, and I should search for other NDLab callers. A test should unpack a lab holding a step image and check that the returned ratio matches that image's width over height. It should also check that a missing image returns 0.